Under the Immersive HUD theme, picking up scrap still shows the stock scrap hologram cards. Every other surface of this kind is drawn on the visor frame. The Immersive theme already has a visor line that shows an item's value and name and then rises and fades, but nothing draws it when scrap is picked up. The scrap popup should join the set of Immersive surfaces. On pickup it should draw that visor line, for example "+95" and "GOLD BAR", and it should hide the hologram. It should also appear in the logged list of Immersive surfaces.

The visor scrap attachment exists. It finds the scrap host through ScrapCollectedHud.FindThemeHost, checks that CueCard is a valid index (the uint cast rejects both negative values and values past CardCount), and starts its line only on the ScrapCollected motion cue. No renderer is registered for HudSurface.ScrapPopup, so Immersive never attaches to the scrap cards' view, and the stock hologram keeps drawing. The line should start when a scrap card is shown, so I'm switching its trigger to HudMotionCue.NotificationShow. I'm keying it to the card's own show cue rather than keeping the separate collected cue, which probably doesn't fire in step with what a card displays.

I'm adding a VisorFrameScrapRenderer tagged with ImmersiveSurface(ScrapPopup). Its Attach opens a VisorFrameScrapAttachment on the root it receives and keeps an attachment list with an initial capacity of one so HasLiveAttachment can report liveness, the same way the other visor renderers do. In the renderer lookup, ScrapPopup joins Clock, MinimapViewport and PerkStatusStrip, which need only a registered renderer and no mesh check, since the scrap cards have no stock mesh to match. Adding the surface also changes the Immersive surfaces log line. ScrapPopup sorts between Scan and Vitals there, and the existing test that asserts that text has to be updated.

The new test adds one scrap item worth 95 to itemsToBeDisplayed, calls DisplayNewScrapFound, and runs a few frames. It then checks that VisorFrameScrap exists under the ImmersiveFrame plane with Value "+95" and Name "GOLD BAR" (the name is uppercased). It also checks that every renderer under each ScrapItemBoxes container, inactive ones included, has forceRenderingOff set. To clean up, it deactivates the boxes and runs frames again so the next test starts clean. For the test to reuse the Scrap helper from the jobs HUD tests, that helper has to become internal.